Sync progress goes past 100% when a project has crop regions. Those regions advance the counter, but the progress total leaves them out. Separately, when person notes are reverse-mapped, a note with no local id is turned into an update, while a note that already maps to a local record is not. That is backwards. Both progress and note operations should match the data.

This method builds the progress total from People, Artifacts, Sources and Repositories. The crop regions probably also advance cnt later in the method, so cnt can run past the total and the percentage overshoots. I'll add project.CropRects to the total, guarded with ?. and ?? 0 in case the list is null. I'll reword the comment to include crop regions; its worked example has no crops, so the figure of 20 still holds. ImportMappings has the same mismatch with currentCount and totalCount, so it needs the same change.

The note branch sets person.Note.Id from GetNoteFtmId(AmtId). It then marks the note as Update only when that Id is empty. A note with no local counterpart must stay an Add, and only a mapped note should become an update. The fix is to negate the String.IsNullOrEmpty check. The self-closing and Delete exclusions stay as they are. The same inverted test exists in the other reverse-mapping path, which sets Change, and it should be flipped there too. A test should run both reverse-mapping paths with two people's notes, only one of them mapped, and assert that only the mapped one comes back as an update while the other stays Add.